The high-score level is identified by the hard-coded number 16, which is repeated in the data manager, the game manager and several tests. If that ID ever changes, every copy has to be found and edited by hand, and one missed copy quietly breaks high-score handling. The ID should be defined once and referenced from everywhere that needs it.

Right now DataManager creates the high-score level entry with IsLevelDataExists(16) and new LevelData(16). GameManager.OnLevelWasLoaded calls markHighScoreBrick only when the level ID is not 16. The tests read and write Game.LevelData(16) to seed MaxLevelCompletePrecentage or to inspect CurrentLevelCompletePrecentage after a loss. Nothing ties these copies of 16 together, so they can drift apart. I'm putting a single HighScoreLevelID on the shared Constants class and using it in all of these places. I'm choosing a constant over a field on GameManager or DataManager because the tests and both managers already reach Constants without an instance. Its value stays 16, so saved level data keyed by 16 still loads.

I also need to check that level 16 isn't written as a literal anywhere else, for example in scene loading or the leaderboard code. In the tests, the JobTests and RuleTests calls to LevelData(16) switch to the constant. That way Job01, the game-over high-score test and the leaderboard test keep pinning the same behavior: the high-score entry's percentage persists through SaveLevelData, its current percentage is set on loss, and a level 1 loss still reports level 1's own score rather than the high-score entry's.